The BMM150 self-test view shows results that do not belong to the click that produced them. After pressing the self-test button, the X/Y/Z result labels reflect whatever data-register values were read before the test rather than the test's own response. A fresh sensor can then report Fail. The labels should show Pass or Fail based on the self-test readback itself.

In the memory-map update path, `PerformSelfTest(byMemoryMap)` runs alongside `CalcAndStoredMag`, `ForceMeasurement` and `AdvancedSelfTest`, before the loop that copies each payload byte into the register shadow. The labels read their result bits from that shadow, so they judge the previous read of registers 0x42 onward, not the response being handled. The fix is to call `PerformSelfTest` after the loop. Because the loop advances `byRegAddress` one per byte and leaves it just past the block, I reset it from `byMemoryMap[2]` first. The self-test branch checks `byRegAddress == 0x42` and `byNoOfBytes == 0x05`, so this reset probably matters for that check. While in the self-test handler, I also want the binary view to get each byte at its own register address (`byRegAddress + byLoop - 6`) instead of giving every byte the start address.

The test first feeds a 0x42, five-byte read whose data bytes have bit 0 clear, so a stale evaluation yields Fail. It then opens the view, clicks self-test, waits until every label reads Pass or Fail, and asserts all are Pass. The polling timer is stopped so no extra read interferes, and the view is closed in a finally block.